The browser test helper can only make unique user accounts, so new tests for other pages have no easy way to seed teams, departments, records or menus without colliding with existing data. They also have no way to find the postback target of a grid's row or page link so they can click it. Both are wanted so these pages can be tested end to end.

Today `NewUser` builds its account by putting "u" in front of the first eight characters of a fresh GUID. New tests for pages such as the sys-code, user-picker and environment forms need the same thing for team codes, department codes, record names and menu aliases. I'll pull that expression out into a shared `Unique(prefix)` and have `NewUser` call it, so account generation doesn't change. The eight hex characters plus a prefix have to fit whatever column widths those tables have; I should probably check the lengths of `teaCode` and `depCode`.

For grids, row-select and paging links render as `__doPostBack(&#39;target&#39;,&#39;&#39;)"` followed directly by the link text. A `Target(after)` that regex-matches that pattern, with the text escaped, returns the event target for a given row or page number, and it returns an empty string when nothing matches. That is good enough for tests, and a test using it should fail clearly if the grid isn't rendered.